Subscribing to the IL manipulator events for vector overloads on `math` does not work. Examples are `sin` on double4, `sinh`, `asin` and `floor` on the float2/3/4 and double2/3/4 types, and `ceil` on float2/3/4. The lookup that should find the target overload does not reliably find the `Unity.Mathematics` struct overload. Hooking these functions therefore fails instead of attaching the manipulator, and unsubscribing has the same problem. Constructor and `hashwide`-style hooks elsewhere that take Unity.Mathematics vector or matrix parameters fail in the same way. Subscribing and unsubscribing should target exactly the overload named in each event.

Each event on `math` resolves its target method by reflection. It calls `GetMethod` on `typeof(global::Unity.Mathematics.math)` with the method name, static/public/non-public flags, and a one-element type array. It then hands the result to `HookEndpointManager.Modify` on add and `Unmodify` on remove. The declaring type is already written fully qualified. The parameter types are not: the array holds bare `typeof(float2)`, `typeof(double4)` and so on.

That bare name is probably the cause. These hook classes live in hook namespaces. Another file that changes alongside this one declares `namespace IL.Unity.Mathematics`, and the hook delegates sit under `On.Unity.Mathematics`. A hook namespace like that probably also holds its own types named `float2`, `double4` and so on, the hook containers for those structs. C# looks up a simple name in the enclosing namespace before anything brought in by a using directive. So `typeof(float2)` most likely binds to that hook class and not to the struct. `GetMethod` then finds no `sinh` overload taking that type and returns null, and a null target reaches the endpoint manager. Even where no such type exists, the meaning of the name depends on whatever surrounds it, and that is fragile for code that must name one exact overload.

The fix I want is to write every parameter type as `global::Unity.Mathematics.X`, the same way the declaring type is already written. I considered a using alias such as `using float2 = global::Unity.Mathematics.float2`. At file scope it loses to types declared in the enclosing namespace, so it fixes nothing. Inside the namespace block it collides with a type of the same name. Full qualification with `global::` avoids name lookup altogether and matches the existing style, so I prefer it. Primitive parameters such as `int` are keywords and stay as they are.

Add and remove have to change together. The comments already say removal repeats the lookup so that the manager gets the same target method. If only one side were qualified, add would hook one thing and remove would look for another, and unsubscribing would leave the manipulator attached. I also need to keep every other part of the call unchanged: the name string, the binding flags and the hook delegate type. Only the parameter `Type` entries should differ.

The same pattern probably recurs well beyond these events. The constructor hooks for `double4x4`, `uint4x2` and `float4x2` pass bare `double4`, `uint4`, `float4`, `bool4x2`, `int4x2` and `uint4x4`. The `hashwide` and `int2` lookups in another IL file do the same. I plan to qualify every Unity.Mathematics type in a reflection type array across these hook files. Before I finish, I will still search the remaining hook files for bare vector or matrix names inside `typeof`.

A test should subscribe to representative events, say `sin` on double4, `sinh` on float2, `floor` on double3 and `ceil` on float4. For each, it should check that the method handed to the endpoint manager is non-null and that its single parameter type is the `Unity.Mathematics` struct. It should then show that the manipulator actually runs, and that removing the same delegate instance detaches it. A matching check on one constructor hook, such as `float4x2` from two `float4`s, would cover the `GetConstructor` path too.